This file's control still expects its page to be `RESTfulAPI.BaseApplicationPage`, and it still imports the Ciloci.Flee formula library. The application's pages now derive from a base page in the `RESTfulAPI.UI` namespace, and formulas are evaluated there. The control needs to follow those pages so the site builds and the control keeps working.

Today the control's `new Page` property casts `base.Page` to `RESTfulAPI.BaseApplicationPage`. That base page now lives in `RESTfulAPI.UI`, together with the shared control base and a formula evaluator built on `BaseFormulaEvaluator`. So the cast and the return type have to name `RESTfulAPI.UI.BaseApplicationPage`. I fully qualify the name rather than adding a using for the namespace, which keeps the edit small. The Flee and Flee.CalcEngine usings also come out: formula work moves into the UI evaluator, and the control should not depend on that library directly.

Before removing the usings, I still need to check that nothing left in this file uses a Flee type, and that other code-behind files that cast to the old page name get the same fix. The cast stays a hard cast, so a page that doesn't derive from the new base would throw. A build of the site is the main check. A test could also confirm that `Page` returns the typed page when the control is hosted on an application page.